The location repair helpers in the FullMdm wrapper are named only after tracker numbers (NOVA_21698 and NOVA_23191), and the set of affected values carries the same kind of name. A reader cannot tell what each repair does without digging through the body. The code also cuts the path out of a location string at fixed offsets, 5 and 9, that silently repeat the lengths of the two location prefixes. Please make the names say what each repair does and tie the path offsets to the prefixes they belong to. The repaired output must stay exactly the same.

The location repair entry point copies the incoming value and runs two private static repairs on it in sequence. The first removes a single trailing space from a parameter, but only when the shortened value appears in a static set of known offenders. That set is empty for now, as its comment admits. The second rebuilds the bracketed parameter list so that a value like "Упрощенный;X" ends up as "[Спереди;Упрощенный;X]". Both methods carry ticket-style names, and the set is called description21698. The summary comment on the set also repeats the ticket number. None of this tells a reader what the code is for.

I rename the methods after their effect: RepairTrailingSpace and RepairMissingFrontView. The set becomes valuesWithTrailingSpace. I drop the ticket reference from its Russian summary and update the inline comments that mention the old names. That covers the comment explaining which values keep their space, and the one in the second repair that says it repeats the rebuild of the first. Everything here is private to this class, so the two call sites in the entry point are the only callers to change. Since nothing else in the project can reach these members, I do not expect edits outside this file, but a quick search for the old names is still worthwhile.

The other problem sits in both methods, where the path is extracted between the macro and the opening bracket. The code calls Substring(5, vBracketPos - 5) for cPart and Substring(9, vBracketPos - 9) for cShortLoc. cShortLoc is "SHORTLOC:", which is nine characters, so 9 is just its length written out by hand. 5 is presumably the length of cPart. I replace the literals with cPart.Length and cShortLoc.Length in both methods. That way the offset cannot drift if a prefix ever changes, and the comment can simply say the path starts right after the macro. I could instead add named offset constants. That would still be a second source of truth next to the prefix strings, so deriving the offset from the string itself is cleaner.

Before relying on this I need to confirm that cPart really is five characters long. If it were not, the new code would change which slice of the string becomes the path, and the output would no longer stay the same. I also leave the surrounding logic alone. The cPart check still runs before the cShortLoc check. The bracket position is still computed the same way, and vLocMacro is still assigned inside each branch.

Some assumptions remain. The extraction still relies on the macro sitting at the very start of the string, even though the branch test is only IndexOf > -1. It also relies on the bracket coming after the macro. If vBracketPos is smaller than the prefix length, Substring throws, exactly as it does today. I keep those behaviours as they are, because this work is a rename and a cleanup of the offsets. Any change to how malformed locations are handled deserves a separate look.

A test should pin down the unchanged output through the public repair entry point. For a cPart location and a cShortLoc location with the same bracketed parameters, the path before the bracket should come out intact, with no characters dropped or duplicated. The "Упрощенный;X" example should still become "[Спереди;Упрощенный;X]" after the macro and path. A parameter ending in a space should keep that space while valuesWithTrailingSpace is empty. Running these cases against the current code first gives a baseline that the renamed code must reproduce.